In the code that rebuilds a product-edit data package from a stored transaction line, the local names make the add-on handling hard to follow. A variable called `adons` actually holds the running total unit price. The split pieces are called `Adonsss` and `GetAdons`, which say nothing about what they contain. Anyone checking how `TotalUnitPrice` and the "(qty x price)" prefix on `PName` are worked out has to decode these names first. I want names that say what each value is, with exactly the same behaviour and results.

Right now the block starts `adons` at `trd.Unit`. It splits `trd.Adons` on ':' into `Adonsss` and skips the empty pieces, including the one left by the leading colon. It splits each remaining piece on '|' into `GetAdons`. From that it adds a `SelectedAdons` entry with id, price, qty, and a name looked up in TblAdons. It then adds price times qty onto `adons`. At the end `adons` is assigned to `data.TotalUnitPrice`, which also feeds the `PName` prefix. The logic is fine. The problem is the names. `adons` reads like a collection or count of add-ons, yet it is a decimal price accumulator. `Adonsss` and `GetAdons` sound like a typo and a method call.

I'll rename locals only. `adons` becomes `totalUnitPrice` so it matches the property it ends up in. `Adonsss` becomes `AdonEntries`, since each element is one ":"-separated entry. `GetAdons` becomes `AdonFields`, since it holds the id, price and qty fields of one entry. I'm deliberately not restructuring anything. The loop, the `Length != 0` guard, the empty-string check, the per-add-on name query and the arithmetic all stay exactly as they are, so this change carries no risk of altering totals. The loop index `iAdons` is readable enough, so I'll leave it. The existing comments already describe the format and the worked example, and they still read correctly with the new names.

These are all method-local variables, so nothing outside this block refers to them. No other file needs touching. I only need to make sure every use inside the block is renamed consistently: the declarations, the loop bound, the indexing into the fields, the accumulation line and the final assignment to `data.TotalUnitPrice`.

A test should confirm that behaviour is unchanged. Take a line with unit 10 and add-ons ":4|1.5|2". `TotalUnitPrice` should still be 13. `SelectedAdonsList` should hold one entry with id 4, price 1.5 and qty 2. `PName` should still start with "(" followed by the quantity, "x", "13" and ")". An empty `Adons` string should leave the total equal to the unit price and add no entries to the list.